The client registers listeners and sends requests using bare numeric message IDs such as 1101, 1102, 4134 or 6605. They are spread across the fight core, AI controllers, story events, scene and level managers. Nobody can tell what a number means without looking it up. The same ID is typed by hand in several places, and a typo would silently route a message to the wrong handler. I want every protocol message referenced by a readable name taken from one shared definition. Wire behaviour must stay exactly the same.

Today the fight core wires up its handlers with calls like CommandManager.Instance.AddListener(1102, OnEnterScene) and sends with ProtocolManager.Instance.SendRequest(1101, string.Empty). A few comments explain the numbers. Most do not, so a reader has to know the protocol by heart. Some IDs appear in many files. 1102 is sent from the login path here, from PlayerAiController when the position truncates to zero, from a scene manager, and from DungeonStoryEvent. 108, 1095 and 1104 are each repeated in several places too. Nothing ties these copies together, so changing or mistyping one is invisible.

I plan to reference named constants on a shared MessageCode definition at every call site, in this file and in the other callers I'm touching. I'm not introducing wrapper methods or a per-feature registration helper. The listeners keep their current shape, and a wrapper would hide which handler is bound to which message. Plain constants keep each line readable and greppable, and the behaviour is unchanged.

The first edge case is overload resolution. AddListener also takes string keys such as "CreateFellow", "c443" and "GetCurTeamCaptain". The named codes therefore have to be integers that bind to the same int overload as the literals did, and the same applies to SendRequest. If MessageCode were an enum, these calls would not bind to the int overloads. So I need to confirm the members are int constants, and add casts otherwise.

The riskier part is the mapping itself. Several names don't echo the handler they feed. 1085 becomes Role_useSkill_fighting but drives ReduceHp and the reduceHpList send. 1093 becomes UpdateRoleBanshengEle but feeds OnAddSprite. 4204 becomes Team_Hall_Get_Teams for OnTeam_Hall_Get_TeamInfo. 4138 becomes Team_Push_Follow_Change for OnTeamFollow. 109 becomes Role_property_update, and 6777/6779 and 3140/3141 become the guild battle king and war arena flag codes. Elsewhere, 10851 becomes Trigger_Buff and 1082 becomes Update_position. I must check each constant's value against the literal it replaces, one by one, rather than trusting the name. A wrong value compiles fine and only shows up as a dead handler at runtime. The lambda registered for the enmity update at 1094 needs the same care, as do the listener ids stored by DungeonStoryEvent and CharacterAiController. Those ids come from AddListener's return value, so RemoveListener keeps working as long as the code is right.

Other places still need a look. The Debug.LogWarning text "Enter 1101 EnterSceneOk" keeps the number in a string, which is fine for logs. Other files that still pass raw numbers need the same treatment so the codebase is consistent, and I should search for remaining AddListener and SendRequest calls with integer literals. Any new name I add to the shared definition must not collide with an existing one.

For testing, the most useful check is a small assertion table. It would pin each named code used here to its old numeric value: EnterSceneOK to 1101, OnEnterScene to 1102, Team_Get_Hp to 4134, Duplicate_Touch_Action to 6605, Change_PkModel to 1026, and so on through Trigger_Buff and Update_position. That catches accidental edits to the definition later. Beyond that, a smoke run through login, scene entry, team creation and a dungeon result should show the same handlers firing as before.